The wrapper methods that forward calls to the remote `com` service are cluttered with throwaway locals. Each one copies its `object` argument into a separately named array variable just to cast it, and stores the result in a `var_int` or `retorno1` before returning it. In `EjecutarSQL` the retry paths inside the catch blocks repeat the cast and declare their own duplicate variables. I'd like these methods tidied so the forwarding logic is easy to read and consistent across the class. Nothing should change in what gets passed to the service, what is returned, or how faults and timeouts are handled.

Right now `ProgramLogin`, `Generic`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` all follow the same pattern. They take an `object` parameter, copy it into a local named `arrayTemporal` or `arrayTemporal1` with an `(object[])` cast, and call the matching method on `com`. Some then put the integer result in `var_int` and return it. None of these intermediates is used again, so they only add noise. The naming also drifts: some methods use `var_int`, `EjecutarSQL` uses `retorno`, and its catch-block retries use `retorno1`.

My plan is to cast inline at the call site and drop the copies. Where a method only returns the service's integer, as `GenerarRMT` does, I'll return the call directly. Where an out array must be assigned to the caller's out parameter after the call, as in `ProgramLogin`, `Generic` and `EjecutarSQL`, I still need a result variable, because the assignment comes between the call and the return. In those cases I'll name it `retorno` throughout, so every method reads the same way. `Generic` already receives its array as `arrayTemporal` from earlier in the method, so there I only rename the result variable and leave the argument alone.

I considered a private helper that does the cast and the out-parameter copy. The methods call different `com` operations with different signatures, though, and some have extra string arguments, so a helper would need delegates or several overloads. That costs more than it saves. Inline casts keep each method self-contained.

In `EjecutarSQL` the retry branches for the `FaultException` path and for `TimeoutException` call `InicializaServer()` and then call the service again. Both declared fresh locals. `retorno` and `arrayTemporalSalida` are declared before the try, so they are in scope inside the catch blocks, and I can reuse them instead of creating new names. The compiler still has to accept this: `pDataOUT` and `pStError` are out parameters and must be definitely assigned on each returning path. Each retry calls `EjecutarSQL` with `out pStError` and then assigns `pDataOUT`, so the assignments stay in place.

On edge cases, the behaviour has to stay identical. If the argument isn't an `object[]`, the cast still throws `InvalidCastException` at the same point, just before the service call and inside the same try. A null argument still casts to null and is passed through as before. One point needs care. In `ProgramLogin`, `g_data_in` is still assigned before the call, so the cast now happens after that assignment, as the removed local's cast did too. The ordering doesn't change.

Tests should check that each wrapper passes the same array instance it was given and returns the service's integer unchanged. They should also check that out arrays and error strings come through. For `EjecutarSQL`, a test should force the first call to throw a fault or a timeout, then confirm that `InicializaServer` runs, the retry result is returned, and `pDataOUT` is filled from the retry. A non-array argument should still produce the same exception path as today.